The WAP friends-list page still refers to the old ZoomLa namespaces and to BDUModel for the user-log model. The rest of the codebase is moving to the EvreTix namespaces and to SELSATORModel, so this page has to follow. If it doesn't, it will stop compiling once the old names are gone, or it will end up mixing two naming schemes. The page should behave exactly as it does today: same friend listing, same add-friend flow, same WML output. It should just reference the renamed Common, Components, BLL, Model and Sns.BLL namespaces and the renamed model namespace.

The Page_Load of Wap_Space_FriendsList builds a set of objects up front. There is a user log, District and School instances, an M_UserInfo, a B_User, a Pdistrict list, a UserTableBLL and a B_UserFriend. It then checks the "log" form value, split on underscore. Inside that branch it can create an M_UserFriendTable when "logid" is posted, and it loops over the result of GetUserFriendByUserIDs to write each friend's name as a WML anchor. Apart from District, School and Pdistrict, every one of these references is fully qualified under ZoomLa or BDUModel, and the using directives pull in ZoomLa.Common, ZoomLa.Components and ZoomLa.BLL.

The need is purely a rename. The sibling WAP Space pages being touched alongside this one (UserInfo, EditDiary, DelPohto, UploadPhoto) all swap ZoomLa for EvreTix and BDUModel for SELSATORModel. This file has to match, or it will break once the old namespaces stop resolving. One thing I notice in those pages is that BDUBLL stays BDUBLL; only the model namespace changes. This file doesn't use BDUBLL directly, so that doesn't affect it.

I could drop the fully qualified names in favour of using directives plus short type names. That would shrink the code, but it widens the change and invites ambiguity; District, School and Pdistrict already resolve from somewhere I haven't pinned down. Keeping the same qualified form and only swapping the prefix keeps the edit mechanical and reviewable. I also leave Request.Form handling, the MD5 check and the Response.Write output alone. One sibling page does get a link target fixed (DiaryList.aspx to MyPhoto.aspx in the photo-delete page), but nothing equivalent is needed here.

The edge cases are about missing any occurrence. That means the using block, the local declarations, the M_UserFriendTable created in the add branch, and the generic List in the loop, which is easy to overlook. I should search the file for "ZoomLa" and "BDUModel" afterwards to confirm nothing is left. I should also check that EvreTix.Sns.BLL.UserTableBLL and SELSATORModel.UserLog actually exist with the same members. Verification is mainly a clean build of the site. Beyond that, the friends list should render the same anchors for a logged-in user, and posting a logid should still print the success message.